In the weekly schedule view model, the local variable that holds the seconds, minutes and hours pulled from the stored cron is named `dayAndMonths`. It doesn't hold days or months. That name misleads anyone reading or changing how the time is parsed. Rename it so it says what it holds, with no change in behaviour.

The load path splits `period.ScheduleCron` on "?". It treats the part after the "?" as the day list: it strips "*" and falls back to Sunday if nothing is left. It splits the part before the "?" on spaces. That first part is then indexed as [2] for hours, [1] for minutes and [0] for seconds when building `From` on today's date. So the array holds the time fields, and the name `dayAndMonths` says the opposite of what it holds. The day-of-week data actually lives in `days`. The misnaming invites someone to "fix" the indices or to look for months there.

I'll rename it to `timeParts` and update the one place it is used, in the `DateTime` constructor. The parsing, the indices and the existing comments about the format stay the same, so any malformed cron still throws as before. There are no other uses to chase in this method. If a round-trip test of GetModel and load exists, it should keep passing unchanged: a cron like "0 30 8 ? * MON,WED *" should still give 08:30:00 for From.